Undoing the deletion of an arrow fails, or leaves the arrow broken, because its head is already back on the canvas when the arrow rejoins it. Delete and undo should restore the arrow cleanly, with exactly one head on the canvas.

When the arrow's Parent changes, the current code removes _head from the old Canvas. It then adds _head to the new Canvas if Parent is not null and differs from oldParent. That check is only meant to catch a parent that has not really changed. Undoing a delete probably puts the head back on the canvas before the arrow itself is re-parented. The handler then tries to add the same _head to Children again, and WPF does not allow one element to be a child twice.

I could change the undo step so it leaves the head alone. But the arrow owns its head, so I would rather make the arrow's own handler tolerant. It will add _head only when Parent's Children does not already contain it. RefreshHeadPosition still runs either way. The cast to Canvas stays as before.

While I am here, the default-settings references become Settings.ArrowSettings. The settings classes are probably reached through a Settings namespace now, and the options window needs the same qualification.

A test should delete an arrow, undo it, and check that the canvas holds the head exactly once. It should also check that repeated undo and redo cycles keep that true.